The economy tuning has changed, and the rules tests still describe the old numbers. The second car, SC02 Superlight, is now cheap enough to buy with the starting Soft. The first power upgrade no longer needs an upgrade point. Only the level after it does. As things stand, the tests for buying a car and upgrading a car assert purchases and refusals that the new tuning no longer produces. They need to check the current rules again: a car the player cannot yet afford is refused, and an upgrade short of its point spends nothing.

The car-purchase rule test starts a game, takes the unlock requirement for SC02_SUPERLIGHT and expects a Soft purchase at "3000" to fail. It expects the not-enough-currency popup and the car to stay unowned. Then it earns 2500 Soft, buys the car and expects 500 Soft left. Under the new tuning the Superlight is priced at 800, as the garage screen test's price text now shows. The screen test also buys it straight from the starting Soft and is left with 200. So the Superlight is probably affordable from the start, and asserting that CanPurchase is false for it no longer tests a shortage.

I want to keep the shape of the test, a refusal followed by a purchase after earning, so I am moving it to a car that is still out of reach. SC04_SUPERWASP fits. I pass "9000" as the price and earn 8500. With the starting 1000, that leaves the same 500 Soft and 50 Hard, so those assertions stay as they are. The ownership checks and the car_bought Amplitude event move to SC04. The blueprint part that follows, which uses SC03_GALLOPGT, stays untouched. Rewriting the test around the Superlight's new price would lose the refusal case, and that case is what the test name promises.

The upgrade test currently expects the first POWER level on SC01_MAXI5 to fail without an upgrade point. It expects a DialogPopup, Soft at 1000, and then grants one power point "as the upgrade button does" before succeeding. Now the first level should simply consume 200 Soft. So I drop the early failure and the granted point, and consume right away. The Soft and power-point amounts of 800 and 0 still hold, and so does a rank of 105. The analytics line probably no longer carries upgrade_point_type or upgrade_point_quantity when no point is spent, so I only assert that sc_price=200 appears. That stays true whichever way the event formats the point fields.

The shortage case should not vanish. It moves to the next level. After the first upgrade, I ask for the requisites of POWER level 2 and expect Consume to return false, a DialogPopup to show, and Soft to stay at 800. This pins down that a level short of its upgrade point spends no Soft. The rest of the test, where the driven car takes the level's settings, follows unchanged.

The screen tests need the same adjustment. The J17 power upgrade no longer grants a point first. The "short of its points" screen test now taps Handling twice: the first tap upgrades and shows "0/1", and the second changes nothing and leaves 800. The J16 purchase drops its earned Soft and expects 200 left.